This BLL class carries a lot of dead weight that the compiler and code analysis keep flagging. Locals are assigned and never read, such as the summary root node, the unused findIndex counter, and header fields read from the bid XML that nothing uses. There are temporaries that exist only to be returned on the next line, aliases of parameters that add nothing, and a stray double semicolon. The warnings hide real problems and make the methods harder to read. I want the file cleaned up so it builds without these warnings, with behaviour unchanged.

Today the file builds but produces a steady stream of "assigned but never used" and similar warnings. In the summary-saving method, root is set from DocumentElement and never read, and the XmlNode that PrependChild returns is stored and ignored. In the company-info method, a json local is declared up front and in seven of the switch branches is assigned from GetJSON or GetJianliJSON, only to be copied straight into newValues[i]. The JSON merge routine starts rstJSON as an empty string and fills it only at the very end to return it. The selection check keeps a findIndex that is incremented in the loop but never read.

The cause is plain: values that nothing uses are still computed. Some of them look like reads of UnitName, SoftName and CheckNo in two header-parsing methods, and a SelectSingleNode("CheckNo") in a third. There are also pure aliases. uploadPath and tempNTFName in the tender-protection writer copy model.TempDir and strUJNTFName, and uploadPath is never read. tempBdbh copies bdbh. tmpDir1 is copied into tmpDir inside a foreach.

My approach is to delete what is unused and inline what is only passed along, rather than suppress warnings with pragmas or underscore discards. Suppressing would leave the noise in the code. Each GetJSON call now writes directly into newValues[i]. Methods like RSAEncryptByEpointCa, IsZBHasJJBFile, the JSON-to-XmlDocument helper, and the two HTTP readers return their expression directly. In the HTTP readers, str.ToString() on a string is a no-op, so returning ReadToEnd() is the same. The foreach variable is renamed to tmpDir and the outer tmpDir declaration goes. DirectoryInfo dir is dropped, but the Directory.CreateDirectory call stays, since its side effect matters.

Edge cases decide which removals are safe. GetSingleNodeText calls are read-only, so dropping the unused ones is fine. In the third header parser, the CheckNo lookup already guards against a null node, so removing it changes nothing. The SoftName and Version lookups around it stay because their values are used later. softName is read with node.InnerText and no null check, and I am leaving that exactly as it is. I also keep the zbxfVersion and dyxfVersion reads, since those values are consumed further down. For the aliases, tempNTFName and strUJNTFName are never reassigned in between, so substituting the parameter in RSAEncryptByEpointCa, GetFileSignature and ValidTbbzFile is equivalent. The same holds for bdbh in the TrimEnd comparison. PrependChild still runs; only its return value is ignored.

Nothing outside the file should need to change. Every public signature stays the same, and the removed locals were all method-scoped. It is worth a quick search to confirm that none of the removed names shadowed a field of the same name. I will also confirm that the System.GC.Collect call and the writer sequence in the protection-file method keep their order.

Tests should pin down behaviour rather than structure. The company-info merge should produce the same newValues for each table category. The JSON merge should return the same bracketed, comma-joined array, including the empty-list case. The protection-file routine should still encrypt, sign and validate the same NTF path. The bid-section comparison should still report a mismatch when bdbh differs from biaoDuanNo after trailing spaces are trimmed. Creating the temp directory should still make it hidden and create all six subfolders. A clean build without the unused-variable warnings for these locals is the visible result.